The export code builds every project data path from an accessor on AppEnvironment2 called gbf(). It is used when loading items and equipment, when copying the page template, and when reading and writing the page file. Nobody reading these paths can tell from that name which folder it returns, so the path logic is hard to check and easy to get wrong. The accessor should have a name that plainly says it gives the project folder, and every caller should use it. The paths produced, and what the exports write, must stay exactly the same.

In this export routine, every project data path starts from AppEnvironment2.Instance().gbf(). A StringTable.sj separator and the selected tree item's GuidItem come next, then a second StringTable.sj piece. One form feeds LoadItems and LoadEquipments. A longer form adds the page's GuidItem and names the page file. That file is the target of File.Copy from the template under AppEnvironment.rq().aje(), the file that File.ReadAllText loads into the FastReplacer, and the file that File.WriteAllText overwrites at the end. Since all of these paths hang off gbf(), getting that one value right is what keeps reads and writes pointed at the right folder.

The trouble is only the name. gbf() says nothing about what it returns, so a reviewer cannot confirm a path from the call site. Judging by how it is combined with the item GUID and the page file names, it probably returns the current project's folder. I rename it to GetProjectFolder() so each call site says that directly. The body of the accessor stays as it is.

The repeated expressions suggest a bigger cleanup. The same concatenation appears at each call site, so a helper that returns the item data path, or the page file path for a given GUID, looks tempting. I am not doing that here. A pure rename changes no behaviour, is easy to review, and can be checked by the compiler alone. A path helper would touch how strings are joined in many places and is better as a separate step. For the same reason I leave the AppEnvironment.rq().aje() call alone, even though its name is just as unclear. It points at the template location, not the project folder, and mixing the two would blur the change.

Behaviour should not move at all. A null selection still reaches selected.GuidItem and throws, and the existing catch still reports it. The copy-then-read-then-overwrite sequence on the page file is unchanged, and so is the reliance on a fresh page GUID so that File.Copy never meets an existing target. The rename has to reach every caller, not just this file. The other export files use the same patterns for LoadItems, LoadEquipments, LoadDatapoints, ClearDatabase, InsertItems, ExportDatabase and the per-page File.Copy calls. Further files probably call gbf() as well, so I will search the whole solution and let the build catch anything I miss. If anything outside the solution calls gbf() by name, it still needs a look, because the rename breaks it.

Since this is a rename, the compile is the main check. A test should still pin down that, for a fixed selected item and page GUID, the item data path and page file path are exactly what they were before. It should also confirm that GetProjectFolder() returns the same value gbf() did. Running one export end to end and comparing the written page file would confirm that no caller now points elsewhere.